Several list-loading methods in the data access class (the code "05" lookup, the branch list for the store picker, item classes, subject–branch and subject–supplier lists) each carry their own copy of the loop that builds the "[code]name" display text. The copies differ only in which columns they read and write, so any fix or format tweak has to be made in five places, and it is easy for one to drift. I want every one of these lists to keep producing exactly the same display strings as today, built in one shared way, with the methods themselves shorter and easier to read.

Right now five methods end with the same hand-written loop. GetSheetTypeList's neighbour (the method that switches on `code`) only does it when `code == "05"`, writing `display_name` from `subject_id` and `subject_name`. The branch list overwrites `jxc_name` with "[" + jxc_id + "]" + jxc_name. Item classes fill `display_name` from `item_clsno`/`item_clsname`, the subject–branch list from `Branch_NO`/`Branch_Name`, and the subject–supplier list from `SupCust_no`/`SupCust_Name`. In every case the value is the trimmed code in square brackets followed by the trimmed name, and then the table is returned.

The duplication is the whole problem. There is no behavioural bug to fix here; the pattern is identical and only the three column names vary. So I'll pull it into a private static helper that takes the table, the target column, the code column and the name column, writes the same string into each row, and returns the same table so callers can just `return` its result. Returning the table rather than void keeps each call site a single line, and for the code "05" case a conditional expression returns either the helper's result or the untouched `dt`.

I considered pushing the formatting into the SQL (string concatenation in the select) instead, but that would only cover the `Sql` branch; when `IsWeb` is true the data comes from `Web(...)`, and I can't assume the web endpoints produce the formatted text. Doing it in C# after either source keeps both paths consistent, which is what the current loops already achieve. Changing the format on the server side would also be a larger, riskier change than this cleanup warrants.

Edge cases to keep exactly as they are: the branch list writes into the same column it reads the name from (`jxc_name` is both target and name). That still works because the right-hand side is fully evaluated from the row's current values before the assignment, and each row is touched once. `ToString().Trim()` on a DBNull gives an empty string, so null codes or names produce "[]name" or "[code]" just as now. An empty table simply passes through. The comment explaining that the store picker shows "[code]name" and the main window extracts code and name from it stays, since downstream parsing depends on this exact format, bracket characters included. Only code "05" gets formatted; other codes must still return `dt` unchanged.

Nothing else in the file needs to change for this. Separately, the combo-box cell formatting handler in the grid code is being tidied at the same time: it now fetches the cell once up front and checks `cell.Value == null` together with `items == null` rather than re-indexing the row twice. That is an ordering cleanup, not a behaviour change, and it's independent of the display helper.

A test should pin the exact strings: for each of the five lists, a row with padded code and name (for example " 01 " and " Main ") must yield "[01]Main" in the right column, and for the branch list that value must land in `jxc_name`. It should also confirm that a non-"05" code leaves `display_name` untouched, and that DBNull values produce empty segments rather than throwing.